The Inventor side of the model is out of step with the core model. The core now speaks of element and facade component types rather than panel and elevation, and its string property interface has a new name. Document properties here can only be read, so the model cannot write a value into an assembly or part, above all one that has no user-defined properties yet. The per-document delete watcher also cannot be started from the application or cleanly stopped. I want the add-in to follow the core's vocabulary, write document properties, and attach and detach delete watching cleanly.

Today `DocumentDeleteHandler` holds `_Doc`, `_App`, `_Event`, `_Elevation` and `_NeedUpdate`. Its `OnEntityDeletedEvent` branches on the document's component type, using `ElementComponentType.Panel` and `ElementComponentType.Elevation`. No constructor wires `_Event` to the document's `DocumentEvents`, and nothing unhooks it. `InvAddinApplication` keeps a dictionary of these handlers, one per `AssemblyDocument`, and needs to create them and, in its own `Dispose`, tear them down. `DocProperty<T>` reads a property in `Init`, caches it in `_InitVal`, and offers only a getter on `Value`.

For the handler I am adding an internal constructor that takes the assembly and the `InvAddinApplication` and subscribes `OnDelete` on `doc.DocumentEvents`. I keep the events object in `_Event` so the same instance is used for the unsubscribe. `Dispose` removes the handler only when `_Event` is not null, then clears `_Event`, `_Doc` and `_Elevation`. A second call therefore does nothing, and the handler stops passing deletions to the model. The application's `Dispose` loops over the dictionary, disposes each handler, clears the dictionary and resets the current element. So deactivating the add-in should leave no live subscriptions behind.

The enum cases become `Element` and `Facade`, matching the renamed model enum that the application file also uses when it reads occurrences and decides what to rebuild. `DocPropertyStr` switches to `IPlatformObjectStringProperty`. `DocPropertyDouble` drops `IPlatformObjectPropertyDouble`, because that interface no longer fits the core contract as I understand it; I still need to check that nothing casts a double property to it. I could have left properties read-only and written values through some separate helper. But the string property interface is what the model calls, and a setter on `Value` keeps reading and writing in one place.

The setter needs the owning document, so the constructor stores `componentDefinition.Document` in `_Document` before calling `Init`. When `_Property` already exists, I just assign its `Value`. When it does not, I use `_Properties` if `Init` left one. Otherwise I look up the user-defined set with `PropertySetExists` and create it with `PropertySets.Add` if it is missing. Then I add the property under `_Name` and clear `_Properties`. Either way `_InitVal` is updated, so the getter reflects what was written. The edge cases are a document with no user-defined set at all, a set that exists without this property, and a repeated write to a property already created. The second-constructor overload goes through `NativeDefinition(owner)`, so it gets `_Document` the same way.

A test should activate the add-in on an assembly tagged as an `Element` and confirm the model sees it as the current element. It should write a string property on a document with no user-defined properties and read it back, both through `Value` and from the document's property sets. A second write should update the value in place rather than add a duplicate. After deactivation, deleting an occurrence should no longer reach the model, and calling `Dispose` twice should be harmless.